The MonoBehaviour that marks a gym cubemap region is named WelmeNexMap. The name says nothing about what the component does, and it makes the code that picks the nearest cubemap for placed items and switches between cubemaps hard to read and hard to search. The component should carry a plain name that matches its role as a cubemap holder. Every place that uses it should still compile, and gym lighting should behave exactly as it does now.

Today the component class WelmeNexMap holds a Unity Cubemap and some optional cached bounds. GymType uses it in several places. It keeps a static default instance loaded lazily through Resources.Load from "Items/Stuff/defaultCubemap". It keeps a public CubeMaps list. GetCubemap returns the closest entry in that list, or handles the empty-list case. The item-placement code falls back to a cubemap when it finds no closest one. CubeMapSwitcher also stores current and previous instances of the type. The only issue is the name, which is unclear and hides what the type is for.

I am renaming the class to CubeMap. That stays close to Unity's own Cubemap and differs only in casing, so the field inside the class, declared as "public Cubemap Cubemap", keeps pointing at the engine type. I considered a more distinctive name, but CubeMap already matches the CubeMaps list and the GetCubemap method in GymType, so readers see one consistent term. In GymType the type changes on the static field, the DefaultCubemap property and its Resources.Load generic argument, the list, the local in the placement code, and GetCubemap's return type and its closestCubeMap local. None of the logic changes.

A Unity component rename can break serialized references if the script's asset GUID changes. Both scripts appear to be moved, so the script file and its .meta probably need to move together. Otherwise scenes and prefabs that reference these components, and the CubeMaps lists filled in the inspector, can lose their links. The default cubemap resource at "Items/Stuff/defaultCubemap" also has to keep loading under the new type. To verify, I will check that the project compiles, that DefaultCubemap is non-null, and that GetCubemap still returns the same instances in an existing gym scene.